The record editing screen still imports a long list of old DorneBex namespaces, many of which it no longer needs, while the data and MVVM types it uses are moving into the Galsanex storage and Mvvm.Core namespaces. It also keeps a custom-key tap handler that nothing will call once the historical-data loading, which builds the custom-key menu, is dropped in its sibling partial file. The imports should point at the new homes of these types, and the dead handler should go. The screen must keep compiling and keep behaving as it does today.

This file is one part of the partial EditRecordViewModel. Its imports pull in the DorneBex.DataSync model tree, several DorneBex.Mvvm subnamespaces (Text, Device, Icons, Reactive, Time) and a set of Galsanex editor and filter namespaces. Most of these serve nothing still left in this part. The remaining code ends with a private OnCustomKeyTap. It first raises PreviewCustomKeyTap and stops if a listener sets Handled. If no field is selected, or the selected field has no TraitData, it passes the key to CurrentSubsectionTab when that tab is also an EditRecordViewModel. Otherwise it calls HandleCustomKey on the selected field's trait data.

The only caller I know of is LoadHistoricalData in another partial. It wraps each of the origin record's CustomKeys in a MenuItem<CustomKey> that points at OnCustomKeyTap. That method is being removed along with ShowTab and SetupReShow, so OnCustomKeyTap is left with no caller. Keeping it would also keep imports alive only for its MenuItem and CustomKey types. I delete it outright rather than leave a stub. PreviewCustomKeyTap and CustomKeyTapEventArgs may now have no users at all, and whatever declares them still needs a look. I'm not touching them from this file.

For the imports I follow the pattern the sibling files use. Where a DorneBex namespace still has types in use, I keep it and put its Galsanex or Mvvm.Core counterpart on the same line. So DorneBex.DataSync sits next to Galsanex.Storage, Galsanex.Data and Galsanex.Model. DorneBex.DataSync.Model sits next to Galsanex.Storage.Model and its TraitData subnamespace. DorneBex.Mvvm and DorneBex.Mvvm.ViewModel sit next to Mvvm.Core, Galsanex.Messaging and Mvvm.Core.ViewModel. Some namespaces have moved fully, so there I use only the new one: DorneBex.Mvvm.Notification becomes Mvvm.Core.Notification, and the DataSync MetaData namespace becomes Galsanex.Storage.Model.MetaData. I drop the Size, ConditionalLogic, Mapping, Relationship and TraitData.Editors model namespaces. I also drop the Gis options, the legacy services and the Traits, TraitValues, FilterDescriptors and Qualifiers editor namespaces. The aliases for MultiFieldTraitDataEditor and Observer stay as they are, and the property above the removed method still calls CancelCommand.InvalidateCanExecute when loading ends.

The risk with keeping old and new namespaces side by side is an ambiguous type name, for example if a model type exists under both DorneBex.DataSync.Model and Galsanex.Storage.Model. The other risk is that something left in this part quietly depended on a namespace I remove. Both would show up as build errors, not behaviour changes, so the whole project has to build across every partial of this class. One sibling file already swaps in an ILogger alias for this kind of clash. If this file hits a similar conflict, I'll settle it the same way.

For tests, the main check is that the project builds and that opening a record for edit works as before: loading, cancel availability and subsection tabs. Loading no longer fills CustomKeys from the origin record. A test should therefore pin down that editing a record with custom keys no longer offers key menu items, so that nobody expects the old forwarding to the subsection tab.